In the shared base behaviour, the static pause flag is named `Pause`, the same as a method-style name. The parameter of `SetPause` is a cryptic `p`. Both make the gating in `Update` and `FixedUpdate` harder to read. Rename them so the intent reads clearly, with no change in behaviour.

Right now `MyBehaviour` keeps a private static bool called `Pause`. `SetPause(bool p)` sets `Time.timeScale` to 0 or 1 from `p` and stores `p` in `Pause`. `Update` and `FixedUpdate` call `MyUpdate` and `MyFixedUpdate` only when `Pause` is false. The logic is fine. The trouble is the names. A capitalised `Pause` reads like a method or an action, not a state, so `if(!Pause)` is awkward to read. A one-letter `p` says nothing at the call site or in the tooltip.

I'll rename the field to `paused`, which reads as a state, and the parameter to `pause`, which says what the caller asks for. The public signature keeps its name and type, so derived classes and callers of `SetPause` should need no edits. The field is private, so nothing outside can reference it. The same cleanup goes on in several other scripts with vague names. A test only needs to confirm that pausing still stops `MyUpdate` and `MyFixedUpdate` and sets the time scale to 0, and that unpausing restores both.